Our gameplay scripts reach shared controllers by writing the full generic singleton accessor every time, for example SingletonMonoBehaviour<LevelData>.Instance.chapter. Conditions such as the drink slot lock checks, the pause guards in the touch handlers and the purchased-tier lookups end up long and hard to read. We want every script to reach these controllers through the short form, LevelData.Instance, LevelController.Instance and so on, with the same meaning everywhere. Slot locking, tutorial flags, pause handling and refills must behave exactly as they do today. This is a readability clean-up only.

The drink slot script reads shared state from several singletons: LevelData for chapter and levelIndex, RecipeController for drinkNameArray, GameData for purchasedDrinks, LevelController for gameIsPaused, and TutorialController for drinkHasCreated. Each read goes through SingletonMonoBehaviour<T>.Instance. The lock logic in Start, for example, checks slotNumber against 3, 4 or 5 depending on whether the chapter is 0, 1 or 2, and it names the generic base type in every branch. The touch handlers repeat the same long expression in their pause guards.

Nothing is broken. The generic spelling is noise, and it appears across many scripts: the ingredient slots, the serving table, the drink tray controller and probably others. Naming the concrete type says the same thing more plainly.

I could cache each singleton in a private field in Start, or add a helper that returns the controllers. Both add state or indirection and change when the lookup happens. Caching in Start would also behave differently if an instance were replaced or created later. I would rather keep every access exactly where it is today and only shorten how the type is named. If each of these classes derives from SingletonMonoBehaviour<ItsOwnType>, C# lets the inherited static Instance be reached through the derived class name. T.Instance then binds to the same member, and the compiled behaviour, including any lazy creation inside the getter, is unchanged. I still need to confirm that LevelData, RecipeController, GameData, LevelController and TutorialController all inherit that way. If one of them doesn't, the short form won't compile and that class needs a look before I switch it.

The edge case I care about most is hiding. If any of these classes declares its own static Instance, or a member with that name, the short form would quietly bind to that member instead of the base one. I should search each class for an Instance declaration before relying on the rewrite. I also want to make sure that neither DrinkSlots nor the other converted scripts has a local field or property named like one of these types. Nothing in the drink slot logic itself changes. Pause checks keep their order, slotNumber-1 still indexes the purchased-drink rows, and drinkHasCreated is still set only when levelIndex is 0.

The same rewrite has to go through every script that uses the long form, so the codebase is consistent and no mixed style is left. That includes the ingredient slots, serving table and drink controller as well as the rest of the gameplay scripts. Afterwards I'll search for any remaining SingletonMonoBehaviour<...>.Instance and convert those too. Declarations that inherit from the base class stay as they are, of course.

A test should check that behaviour is identical. The project must compile. In chapter 0, slots above 3 show the lid; above 4 in chapter 1, above 5 in chapter 2; none in later chapters. The sprite for an unlocked slot still comes from the highest purchased tier. Taps and drags are ignored while the game is paused. Finishing a refill on level 0 still sets the tutorial's drinkHasCreated flag. A quick playthrough of the first level and one later chapter should cover these paths.